The collector and tunnel tests build their query strings with a URL-encoding helper from System.Web, so the test code is tied to that ASP.NET assembly only to escape a few strings. We want these tests to encode the events XML and the collector URL using only what the base framework provides, so the test code no longer needs System.Web. The requests the tests send must still decode on the server to exactly the same values. The tests must keep checking the same stored rows and the same error answer.

Three tests build request URLs by hand. The one that stores a batch of two events, CollectorAnswersErrorForEventWithoutType and TunnelStoresEventsThroughCollector all pass the events XML through HttpUtility.UrlEncode before adding it to the events parameter. The tunnel test also encodes CollectorUrl that way for its u parameter. This is the only reason the file imports System.Web, and that pulls an ASP.NET assembly into test code that otherwise only talks to the site over HTTP and reads the database.

I am replacing those calls with Uri.EscapeDataString from the base framework, then dropping the System.Web using. I could write a small local encoder, but that adds code to maintain for no benefit. EscapeDataString is already RFC 3986 percent-encoding and handles every character the tests need: the angle brackets, quotes, ampersands, equals signs and question marks in the XML, and the colon and slashes in CollectorUrl. Whether the test project itself still references System.Web, or anything else in it uses HttpUtility, still needs a look, so the dependency can be removed completely.

The encodings differ in ways that matter here. UrlEncode writes a space as '+' and uses lowercase hex. EscapeDataString writes %20 and uses uppercase hex. The second event carries an attribute value "a b", so the space is a real case. On the server side, ASP.NET query-string parsing decodes both '+' and %20 to a space, and hex case does not matter, so X should still arrive as "a b". The embedded "x=1&y=2" in the first event's URL must stay encoded so it does not split the outer query string, and EscapeDataString encodes '&' and '='. Older framework versions limit EscapeDataString input to roughly 32K characters. These payloads are tiny, but a future test with a large batch could hit that limit. Hand-written parts such as DOMAIN%5Cbob are unchanged.

The existing assertions are the check. They need to show the two rows still land with the same url, X, Y and referrer values, especially the space in X and the query string inside the first URL. The error test must return the same status text with no rows written. The tunnel test must forward to the collector and store its single row.